A chapter scene built by the scene setup only has the section tabs, sub-section list, PDF view, video panel, topics request and menu bar. It has no sound panel and no timeline, so anything that needs them inside a chapter cannot be reached or tested. Chapter scenes should include both, with a fixed timeline length. The section tab template should also be fully wired before any copy of it wakes.

Today the chapter shell builds the bottom tabs from a "SectionButton" object. It adds the BottomPanelButton, Button and Image to that object, plus the label text on a "Label" child, and wires them. Only after that does it mark the object as a prefab with FrameLoop.AsPrefab. While the object is still live, adding components to it may already trigger their wake-up code before m_Button, m_Image and m_Text are set. I want it to behave like a prefab asset, so I mark it as a template first and set its fields after. AsPrefab evidently returns the object, so I can wrap the constructor call directly. I still need to confirm that it holds the template back from waking.

Next, the shell ends with MenuBar(root, video) and builds nothing for sound or the timeline. I add a "SoundPanel" child and a "Timeline" child under the root, each built by its own Scenes helper, the same way other screens now come from Scenes instead of being hand-wired in tests. Those helpers still need to exist, or be checked, in the partial class. The timeline length is a public constant of 10 seconds so tests can refer to it rather than repeating the number. The class summary should list the new parts. Tests should check that a chapter scene has both children, that the timeline runs for exactly that length, and that cloned tab buttons arrive with their button, image and text wired.